The helper that inflates compressed data is called through the opaque names azn.bn, which tells a reader nothing about what it does. Callers in SerializedArrays and AssemblyResolver should read clearly as decompressing a deflate stream. Behaviour must stay exactly the same.

Today SerializedArrays.DeserializeArray wraps its byte array in a MemoryStream and passes it to azn.bn. The ResourceArrayStore constructor hands its manifest resource stream to azn.bn as well. AssemblyResolver.LoadAssembly does the same before reading with a BinaryReader. The helper builds a MemoryStream and reads the input through a DeflateStream in Decompress mode. So every caller depends on "decompress deflate into memory", but the names azn and bn hide that. I'm renaming the class to DeflateDecompressor and the method to Decompress. The signature, taking a Stream and returning a MemoryStream, stays as it is. I considered leaving the helper alone and adding a comment at each call site, but a descriptive name fixes every caller at once.

Because this is purely a rename, every reference has to move in the same step. That covers the two call sites here and the one in AssemblyResolver. I still need to search the project for any other use of azn.bn so the build doesn't break. A test should check that deserializing a known compressed array and loading the resource store give the same results as before.